On the price levels page, whether rows can be reordered depends on the search box and the include-inactive toggle as they currently read, not on the filters that produced the grid on screen. Typing in the search box without pressing Search disables reordering even though the full list is still displayed. Clearing the box enables reordering over a grid that is still filtered. Reordering should be allowed or blocked based only on the filters actually applied to the list being shown.

CanReorder requires write access, loaded items, all rows present (TotalCount equal to Items.Count), and weight-ascending sort. It also checks that _search is blank and _includeInactive is true. But _search is bound straight to the text field's ValueChanged, and the comment there says the list is not reloaded until Search is pressed. So the check reads whatever is typed, not what loaded the visible _result. That can block reordering over an unfiltered grid. It can also allow reordering over a filtered one, which is the dangerous case, since reordering a partial list would probably assign weights relative only to the visible rows. The TotalCount check catches some of this, but not every filtered result.

My fix is to record which filters produced the current _result. In the load method, I capture _search and _includeInactive into locals before awaiting Api.GetPriceLevelsAsync. The request uses those locals, so a value changed mid-request can't mismatch what was sent. Only when the call succeeds and returns a value do I store them into new fields _appliedSearch and _appliedIncludeInactive, alongside _result. On failure the previous _result is kept, so the previous applied values must stay with it. I'll point CanReorder at the applied fields and update the comment near the search box, which currently says CanReorder reads the typed text. The applied include-inactive flag starts true, matching the initial default, so the page still opens reorderable.

A test should load the list and then type into the search box without searching; reordering should stay enabled. Then search with text; it should disable. Then clear the box without searching; it should remain disabled. A failed reload after changing filters should leave the reorder state tied to the last successful load.